The browse-action screen in the Android app no longer builds against the current shared dialog code. Its check on the action dialog's outcome uses an enum member spelling the other dialogs do not use, and its imports point at namespaces that are now unused or probably gone. It should compile again, and picking and confirming an action should still run it.

Today the handler opens a `BrowseActionDialog`, awaits `ShowDialogAsync(actList)`, and acts only when `request.Result == DialogResultEnum.OK`. It then takes the first entry with `Selected == true` and does nothing if there is none. The dialogs that sit alongside it, such as `LoschBemerkungDialog`, `BrowseTextDialog` and `BewohnerBrowseDialog`, live directly in `DORRIVIK.Droid` and set `DialogResultEnum.Ok` and `Cancel`. So the member this file names is probably not the one the enum defines. I will spell it `Ok` to match the others, rather than add a second alias to the shared enum, which would leave two names for one result.

The file also imports namespaces it does not need: `DORRIVIK.Droid.Dialogs`, the Belmerel widgets and commands, `LocDBAssets`, Syncfusion's data extensions and a static `CalendarContract`. At least the dialogs namespace probably no longer exists once the dialogs moved, so I will drop them all. The rest of the project still needs a look for other uses of `OK` or the old namespace. A test should confirm three things: selecting an action and pressing Ok runs it, Cancel does nothing, and pressing Ok with no selection also does nothing.